The costumes screen, reached from the area select menu, has no automated coverage, so regressions in it go unnoticed. I want tests that pin down how it behaves for a save with six badges. Switching tabs should list that item type with a "none" row first. Opening a present should unwrap it without wearing it. Wearing an item and going back should save the outfit and the ghost texture across a restart. Reset should take everything off, and random should only pick items that are already unwrapped. This screen touches save data, so mistakes are costly.

Today the frontend test file covers the main menu and options, but nothing drives the costumes screen. I can reach it the same way a player does: start the harness to the main menu, call AreaSelectMenuManager.OnCostumesButtonPressed, and let some frames run. For data I plan to reuse FrontendTests.SaveWithStages with six badges and no other flags. I understand that this unlocks the cap, which needs three badges, while leaving it wrapped, and it should also leave the scarf unlocked but wrapped. Each test can then start from the same state, and one small helper can fetch a row's WearableItemListItem from CostumesManager.instance.m_ScrollListItems.

Rather than test WearableItemListItem or CostumesManager in isolation, I want these to run through the real game loop. Unwrapping plays an animation, and leaving the screen writes a PNG and saves. Only a full run shows the sound prints, the save file and the panel change. I call OnItemButtonPressed directly on the row instead of simulating a click, because the behaviour of the button handler is what matters, not how input is routed.

For tab switching I check three things. Before and after calling OnTypeChanged with 3, the list holds three entries, and row 0 is the "none" row with m_ItemIndex of -1. The notification badge for eWearableItemType.Hats is active at the start, and the same badge is checked at index 3 after unwrapping, so Hats is probably type 3. I also check tab depth: the selected tab sits at z -1 and an unselected one at z 1, which is how the active tab is drawn in front.

Opening a present needs careful ordering. The first press on the wrapped row should print "sound: GuiOpenPresent" and hide m_sprPresentCover. It should also record HasOpenedWearableItem for hats index 0 and clear the tab badge. It must not equip the item: CurrentAddonHats should stay -1. A second press is the wear action. It should print "sound: GuiChangeCostume", set CurrentAddonHats to 0, and move the highlight from the none row to row 1. I give the unwrap 120 frames so the second press does not land mid-animation.

Persistence is the costly part. After OnBackButtonPressed the screen should show the AreaSelect panel. CustomMosGhost.png should exist in the data folder, and m_Stat_NumCostumeChanges should be exactly 1. Then I start a fresh harness on the same folder and check that the hat is still worn and still counted as opened. This catches a change that stays in memory but never reaches disk.

Reset and random make up the last case. After wearing the cap, OnResetButtonPressed should leave no hat, set CurrentCostume to 0, and highlight the none row again. Random has to be tested against the wrapped scarf. I run it ten times and assert that CurrentAddonAccessories stays -1 and the hat stays within -1 to 0. Ten tries will not prove anything about randomness, but they will catch a random that ignores wrapping often enough to matter. Every test except the restart one ends with AssertNoException, so UI errors that don't break an assertion still fail the run.